The dice manager keeps each roll's completion callback as state on the component instead of with the roll itself. Reset has to clear it, and the roll has to copy and clear it before invoking. Each roll should carry its own callback, so no callback outlives or crosses into another roll and the manager holds no leftover reference. Rolling behaviour, timing and number results must not change.

Today the roll method calls Reset, stores the passed delegate in the deleComplete field, and starts the Rolling coroutine. After rollTime, Rolling sets number and twinkle, copies deleComplete to a local, nulls the field and invokes the copy. Reset also nulls the field next to StopAllCoroutines. That bookkeeping exists only because the callback sits in shared instance state. Since Reset already stops every running coroutine, a cancelled roll can never fire anyway. Passing the delegate into Rolling as a parameter ties it to that one coroutine, and stopping the coroutine drops it. So I can delete the field and the copy-then-clear dance rather than keep tidying it.

Edge cases: a null delegate must still be skipped, which the existing null check handles. A callback that starts a new roll goes through Reset and StopAllCoroutines while the current coroutine is finishing. That should be harmless because nothing runs after the invoke, but it needs a quick check. The field is private by default, but I should still search the project for any other use of deleComplete. A test should confirm three things: the callback fires once after rollTime with number and twinkle already set, a Reset mid-roll prevents it from firing, and a second roll's callback is the only one invoked.